The level-select screen code carries some small bits of clutter. One statement that sets the map name ends with a doubled semicolon. The selectable-level limit is first given a placeholder value and then overwritten on the very next line. Nothing behaves wrongly, but it reads as sloppy and hides intent. Tidy it up without changing what the screen does.

When the level screen opens, LevelS sets mapName.text from GetMapByIndex(curMapIndex-1).name, and that statement ends in ";;". The stray empty statement is harmless, but it looks like a slip. In the "Level" button branch, selectableLevel is declared as 1 and then reassigned straight away from getSniperModeLevel(curMapIndex - 1). The placeholder 1 is never read, so it is dead and suggests a fallback that does not exist. I fold the declaration and the call into one initialisation and drop the extra semicolon.

This is the same kind of cleanup going on in other scripts, such as the redundant float casts and the unused declarations. Behaviour must not change. The map name still comes from entry curMapIndex-1. The sprite is still "map"+curMapIndex. The tempSelectedLevel<=selectableLevel check is untouched. A test only needs to confirm that picking an unlocked level still loads and picking a locked one still leaves selectedLevel as it was. I'm not adding any new fallback for getSniperModeLevel.